The units module has no temperature support. It cannot convert temperatures entered or shown in degrees Rankine, Fahrenheit, Kelvin or Celsius, although the program works internally in absolute Rankine for other quantities. Add a temperature family with those four units, so temperature values convert correctly to and from the internal unit, including the offset scales.

The module keeps a case-insensitive dictionary of units. Each entry holds a family enum value, a Factor and an Offset, and the internal value is value * Factor + Offset. Today there are families for length-like quantities, Pressure (11), Time (24) and Force (36), and temperature has no family at all. I am adding Temperature = 40 to the enum and making deg. R the internal unit. I am also updating the comment that lists the internal units so it says so. Rankine and Kelvin are pure scalings, factor 1 and 1.8. Fahrenheit and Celsius need offsets: F + 459.67, and C * 1.8 + 491.67, because 0 °C is 491.67 °R.

I am following the pattern that pressure already uses for kPa (g) and bar (g). AddUnits registers the whole family with its factors, and then the offset units are overwritten with full UnitInfo entries. That avoids adding a separate offset-aware helper. The only catch is that the two overwritten entries must keep Family = Temperature, or the family lookup breaks. Anything that converts a temperature difference rather than an absolute temperature would apply the offset wrongly, so callers of that kind probably need a look. A test should pin down round trips at known points: 32 °F and 0 °C both give 491.67 °R, 273.15 K gives 491.67 °R, and 0 °R stays 0. It should also check that the four names resolve to the same family.